Plane conversions read badly: corner points are lifted from a plane's 2D coordinates into 3D through a single-letter method `A`. The same name is also used for 2D→3D and 3D→2D elsewhere. Call sites should state the conversion direction so the geometry stays readable and hard to misuse.

In this file the profile plane's four corners (xMin/yMax, xMax/yMax, xMax/yMin, xMin/yMin) are turned into 3D points by calling `A` on `profilePlane.XyPlane`. Elsewhere the same plane type also uses `A` to go from 3D back to 2D. So the only way to tell the direction is by the argument type. The coordinate system's planes are moving from `ProjectionPlane` to `Geometry2.SketchPlane`, which offers `ToPoint3D` and `ToPoint2D`. I'll use `ToPoint3D` here, since each call takes a `TFlex.Drawing.Point` and yields a `Point3D`.

I would rather not add a local wrapper or keep the `A` overloads alongside. Renaming at the call sites makes the direction obvious and matches the other files moving to the same type. The mapping itself should not change, so the corner order and the `RebuildPlanesAndAxes` guard stay as they are. Other users of `XyPlane.A`, `faceLocalAxis.A()` and similar plane calls probably need a look. A test should check that the four corners land at the same 3D positions as before for a known plane.